The snow adventure event's levels play as ordinary farm levels. The event loads the farm's own level asset for its level number, so losing does nothing event-specific and the event is not identified as the source of the level. Event levels should launch as event levels. A lost event level should send the player back to the stage's checkpoint, shown on the event's map. The event should get its own rewards and lives.

Right now StartLevel loads a LevelSettings asset from "Levels/Level" plus Data.level + 1. It returns early if that asset is missing or the event is finished, and otherwise hands the asset to match3Loader.LoadLevel. Nothing marks the level as the event's, so other systems cannot tell it apart from a farm level. The reward provider, for example, always returns the farm's handler. Only a win is hooked, through the victory callback that advances progress. A loss is not handled at all.

I'll launch through Match3LevelParameters instead, with index Data.level + 1, type LevelType.SnowAdventureEvent and showLevelDialog. That lets the reward provider switch handlers from StartedLevel.Type, and the loader probably resolves the data from the type. With that, the old settings import and the null check go, and only IsEventFinished guards the start. For losses I subscribe to OnLevelLose, removing the handler first so repeated starts don't stack it. Because the event is global and stays subscribed, OnLevelLost must check that the started level's type is the event's before it calls RollbackToCheckpoint and Load. Tests should cover that a lost event level rolls progress back and reloads the event map, that a farm loss leaves event progress alone, and that event levels spend an event life rather than a main one.